The cached security flags in the document operation wrapper drift away from the server's real state after several operations. A temporary lock is recorded as if it were a full lock. Unlocking leaves the lock flags set. Undoing a checkout still reports the document as checked out by me. After a persistent lock, the cached flags are never refreshed at all. As a result, the plugin shows wrong lock and checkout state and may offer or block the wrong actions. After each operation, the cached flags should match what the server now holds.

Most wrapper methods call the connector and then patch `security.Flags` locally instead of reading it again. The lock path sets `IsLockedByMe | IsLocked`, although what `connector.Lock` takes is a temporary lock, so it should set `IsTempLockedByMe | IsTempLocked`. The unlock path calls `connector.Unlock` when `security.IsLockedByMe` is true, but it never clears anything, so the cache still claims a lock. Undo-checkout clears only `IsCheckout` and leaves `IsCheckOutByMe` set. Its own comment contrasts this with Checkin, which clears both, and leaving one set is inconsistent. The persistent lock path just returns the connector result and never touches the flags.

I am keeping the local-update approach for the cheap, predictable cases. Lock sets the temp-lock pair, unlock clears that same pair, and undo-checkout clears both checkout flags. A persistent lock is different. It probably changes more than the lock flags, and the connector returns lock data rather than flags, so guessing locally is risky. There I keep the `CommonPLockData` result, reload with `connector.GetEntrySecurity(_EntryId)`, assign it to `security`, and return the data. That costs one extra round trip, but only on this rare path. The class summary comment needs to say this now, and the undo-checkout comment needs to say that both flags are cleared.

One edge case still needs a look. Unlock is guarded by `IsLockedByMe`, while the temp lock now sets `IsTempLockedByMe`. Whether the `IsLockedByMe` property also covers the temp flag needs checking, or a temp lock may never be released. Tests should pin down four things. Lock then unlock leaves both temp flags cleared. Undo-checkout clears `IsCheckout` and `IsCheckOutByMe`. A persistent lock replaces `security` with the server's value. With no connector, every method is still a no-op.